The ChooseProcedureEdit controller code under the tendering controllers carries `using` directives that nothing in the files uses. They add compiler or IDE noise and false dependencies on namespaces that aren't needed. Clean them up so each file imports only what it uses, with no change in behavior.

This controller file imports `Fenlalio.CommonLibrary.MvcLib.Navigation.Actions`, `AlneDex.ProcurementProcedureDocuments.MetaModel.CatalogPresentation` and `AlneDex.Mvc.Marketplace.BusinessItemLibrary.Models`, and as far as I can tell no type from those namespaces is referenced in the file. Its sibling generated partials have the same problem: model-mapping, view-settings, item-library and static I18n imports, plus a `StringMatchingOperatorType` alias, none of them used. I'm removing them file by file rather than suppressing the warning project-wide, because the goal is to drop the stale dependencies, not hide them.

The edge case is that a removal can quietly break a type that only resolved through one of these namespaces. `MVCViewGridRowCreator` is probably one of them, so I'll replace it with an explicit `System.Func<int, ..., MVCViewGridRow>`. I'll also drop the `id:` named argument on the grid constructors so those calls don't depend on a parameter name. A clean build with no new errors is the test, and the rendered grids should stay unchanged.